The field in DisableColliderOnMovement that holds the parent's PlayerControllerScript is named `pam`, which says nothing about what it refers to. Readers have to go look up its type to understand the collider toggle logic. It should have a clear, descriptive name, with no change in behavior.

In Awake, the component caches its BoxCollider and enables it, then stores the parent's PlayerControllerScript in a private field called `pam`. In Update it turns the box off when the player's IsActive is true and turns it back on when IsActive is false, and it only writes to `box.enabled` when the state actually differs. The logic is fine. The only problem is the name `pam`, which is unclear and makes the two conditions in Update harder to read than they need to be.

I'm renaming the field to `player` because that matches what GetComponentInParent returns and reads naturally next to `player.IsActive`. The field is private, so the rename stays inside this class: the assignment in Awake and the two checks in Update. The conditions, the comment and the early enabling of the box all stay as they are. A test would only need to confirm the toggle still follows IsActive in both directions.